On the floor plan page, each tile's desk lookup applies its reply to whatever floor is selected when the reply arrives. If someone switches floors while a floor is still loading, the old replies land on the new floor's tiles and show the wrong desks. Also, when the device is offline or the server is unreachable or times out, the lookup throws from an async void method and the app crashes. Replies should go to the floor they were requested for. A failed request should leave the tile text unchanged rather than end the app.

GetCabinNumbers is async void. It builds the GetDesk URL from floor and positionId, creates a new HttpClient, and awaits GetAsync. Once the response comes back, it branches on _floorbtn to decide which floor's tiles to update. Checkvalue sets _floorbtn before starting the requests. Because the field is read only after the await, a later Checkvalue call for another floor changes it while earlier requests are still in flight. Those earlier replies then get routed into the other floor's branch, where the position id probably falls outside that floor's range, and the default case overwrites that floor's Right-2 tile. Separately, nothing guards the GetAsync await. A network failure or timeout throws, and as the method is async void the exception is unhandled and ends the app.

The smallest fix is to copy _floorbtn into a local at the start of the method, before any await, and branch on that local instead of the field. I could pass the floor number in as a parameter, or parse the floor string argument. But the 4/6/9 checks all sit on the _floorbtn value, and Checkvalue already sets it before the requests start, so a snapshot keeps every caller unchanged. The remarks on Checkvalue and on GetCabinNumbers need rewording so they say the reply goes to the floor named at request time.

For failures, I'll wrap only the GetAsync call in a try/catch. On any exception it returns without touching the tile, which matches the existing behaviour for a non-success status code. The rest of the method, including the ReadAsStringAsync call after a successful response, stays outside the try/catch as it is. I'll also replace the per-call HttpClient with one static readonly instance. One page load fires a request per tile, and each new client opens connections of its own. The shared client's defaults, including its timeout, stay the same.

A test should choose the 6th floor while the 4th is still loading. It should then check that each floor's tiles hold that floor's own desks, and that the 6th floor's Right-2 tile is not overwritten by a 4th-floor reply. Another test should point the app at an unreachable server, load a floor, and confirm the app keeps running and the tiles keep their previous text.